Several bag and furniture handlers in this logic class use throwaway local names that hide what the values are: `tempDto`, `tempBagDto`, `param1`, and `tmp`. Someone reading the item-use reply, the bag-extension refresh, the repair flow, or the coin-collect and find-furniture handlers has to trace each cast back to work out that these are the bag reply, the item's attribute panel, and the painted item component. The locals should be renamed after what they hold, so the handlers read plainly. Behaviour must stay exactly the same: same casts, same null checks, same calls.

Today the item-use reply handler parses the reply into a `BagDto` named `tempDto` and reads `uiCallbackParam` from it to get the `BagItem` and `PetData`. In the bag-cell branch it passes the same object to `FreshExtendBagCard`, which casts its argument into another local called `tempBagDto`. The repair flow unpacks `paramArr[1]` into a `BagItemAttr` called `param1`. It does this once before calling `RepareItem` and again in the repair reply, where it null-checks it and calls `SetData(item)`. The coin-collect and find-furniture handlers both fetch a `PaintItemSrc` from `itemPos` into `tmp`, null-check it, shake it, and in the find case also call `SetData(item)` on it.

None of this is wrong, but the names cost the reader effort. `param1` is the worst case. In the repair entry point it sits next to a method parameter actually called `param`, so "param" and "param1" look related when one is the packed array and the other is an attribute panel. `tmp` and `tempDto` say nothing about what the value is. `RepareItem` already calls its own parameter `itemAttr`, so the code already settles on `itemAttr` for that value.

I'll rename by meaning. `tempDto` and `tempBagDto` become `bagDto`, `param1` becomes `itemAttr` in both places, and `tmp` becomes `paintItem`. Before applying each name I need to check it isn't already a local or parameter in the enclosing method. For `bagDto` in the reply handler I should confirm that nothing later in that long method declares a `bagDto` of its own; a clash would fail to compile. `FreshExtendBagCard` takes its argument as `dto` and its other local is only the cast result, so `bagDto` is free there. `itemAttr` in the reply callback could shadow nothing obvious, but I'll confirm no other `itemAttr` exists further down that method. `paintItem` needs the same check in both furniture handlers, which already use `item` and `itemPos`.

I could have gone further, for example pulling the repeated `paramArr[0]`/`paramArr[1]` unpacking into a small typed holder, or folding the two identical `GetComponent<PaintItemSrc>` plus null-check blocks into a helper. Both would change how `uiCallbackParam` is packed, and the comment about the order `ItemExpire` uses when it packs that array. Other files would then have to change too. That is a behavioural refactor, not a readability fix, so I'm keeping this to local renames inside this one file. The public signature `RepareItem(BagItem, BagItemAttr)` stays as it is.

The edge cases are about not changing semantics by accident. The `as` casts must keep yielding null on a mismatch, and the existing `itemAttr != null` and `paintItem == null` guards must stay in the same spots. The early returns before `SetData`, where the bag no longer holds the item, must be untouched. Every use of each old name has to be updated, including the `GetBagGrid(bagDto.bagType, bagDto.bagSub)` call inside the dispatch to the main thread, or the build breaks. The comments that mention "the attr panel" still read correctly with the new name.

No test should need to change, since behaviour is identical. A compile of the project is the main check. If there are tests around item use, I'd want them to keep confirming three things. Extending the bag still dispatches `BagGridNumberChanged` with the right bag type and sub. A repair reply with a non-null attr panel still refreshes it with the parsed item. Finding furniture still shakes the item, sets its data, and counts task progress once.